Clicking undo in the top-right bar does nothing for wall and room steps. After drawing walls, undo should take back the last wall and its end pillar, leaving the earlier walls. Undo should also reverse wall delete, texture and thickness changes, and room deletes, so users can recover from mistakes.

Today `PerformWallOperations` and `PerformRoomOperations` in `EventDetails` are empty. Any undo step recorded under `typeof(Wall)` or `typeof(Room)` is taken off the stack without effect. I want to fill them in by switching on `undoEventName`. The room and wall panels also record their `Room_New` and `Wall_New` steps under those same types, so I first check that `currentObj` really is a `Room` or `Wall` and return otherwise. That keeps those steps for whatever handles them. For "decorate" and "thickness" I can't just call `SetWallTexture` or `SetWallThickness`, because each records its own undo step. So I first record the current state as the opposite step, apply the stored values, then call `RemoveLastOperation` to drop the step the setter pushed. Thicknesses are stored in millimetres, so they need scaling when `measurementUnit` is "in".

The test should pin down the drawing case. After drawing three points, one undo leaves `room.walls` with a single wall. The removed wall object should be destroyed, and so should whatever its `wallFront` refers to, probably the end pillar.